The throwable item weapon code is hard to read. Its locals carry placeholder names like component, component2, pickup2 and componentsInChildren, and component even names a ThrowableItem in one method and a RendererWrapper in another. Anyone tracing how the held copy of a ground object is built, stripped of physics and parented to the weapon has to keep remapping these names to what they hold. I want the locals in the ground-object return path and the weapon setup path renamed so each says what it holds, with behaviour exactly as it is now.

Two methods in ThrowableItemWeapon matter here. The first reactivates the ground object and, if it carries a ThrowableItem, sets SkipOnWeaponPickupAnimationComplete on it. The second turns off the IgnoreNoMaterialDefinitionError flag on MaterialDefinitions only after instantiating a copy of the ground object. It then walks that copy's renderers to disable shadow casting, swap shared materials and destroy any RendererWrapper. Finally it parents the copy under the weapon's transform, makes its Rigidbody kinematic, strips and destroys its GunPickup and Collider, puts it on the "Weapon" layer, copies the spin and throw-rotation settings from the ThrowableItem, activates the copy and calls SetupContainer.

Nothing in that logic is broken. The problem is the names. pickup2 is the instantiated held copy and is used about a dozen times. It sits beside a pickup parameter and a groundObject, and the name gives no hint which of them it is. component means a ThrowableItem in one method and a RendererWrapper inside the renderer loop of the other. component2 is a Rigidbody, and componentsInChildren is a Renderer array. The comments already talk about "the held copy", so that is the natural name: heldCopy. The others become throwableItem in the first method, renderers, wrapper and body.

One rename needs care. The second method already declares a local called throwableItem, which is the pickup cast to ThrowableItem, after the renderer loop. That is why I do not name the RendererWrapper local throwableItem and call it wrapper instead. The first method has no other throwableItem in scope, so using the name there is fine. renderer is the loop variable, so the array cannot also be called renderer. I also check that body does not hide a field or property on Weapon or its base classes, and that wrapper does not either. If one of them does, C# will still compile, but the local would hide the member and readers would be confused. That is worth a look before settling on the names.

I am not renaming the pickup parameter or groundObject, and I am not pulling the stripping code into helpers. Extracting methods, or caching GetComponent<GunPickup>() in a local instead of calling it twice, might look tidy. But either would change the order or number of component lookups next to Object.Destroy calls, and this task is only about names. The flag toggle around Object.Instantiate also stays exactly as written. Its comment explains that the ordering is deliberate.

No other file is touched. These are all method locals, so nothing outside the methods can refer to them. Public members such as UseCustomAngularVelocity, CustomAngularVelocity, UseCustomThrowRotation, CustomThrowRotationAxis and SkipOnWeaponPickupAnimationComplete keep their names. Serialized Unity fields are not affected. Comments that mention "the held copy" now match the variable, and I leave them as they are.

Since behaviour must not change, a test should check the end state of weapon setup against a sample throwable. The child named "Container" sits under the weapon with the item's weaponContainerPosition and rotation. It is on the Weapon layer, and its Rigidbody, if present, is kinematic. It has no GunPickup or Collider, its renderers have shadows off and no RendererWrapper, and the four throw settings are copied. A second test should check that returning the ground object reactivates it and sets SkipOnWeaponPickupAnimationComplete when a ThrowableItem is present.